In the launcher self-update path, the downloaded launcher bytes are held in a variable named `n`. That name says nothing, sits badly next to the size and hash checks, and makes the verify-then-write flow harder to read. I'd like it renamed to something descriptive, with behaviour left exactly as it is.

The update code fetches the launcher from `opt.Origin` plus `m.LauncherPath`, passing the first 16 characters of `m.LauncherSha` as a query string. It hashes the result with SHA256 and compares that digest with `m.LauncherSha`. It also compares `n.LongLength` with `m.LauncherSize`. If either check fails it logs a refusal and returns false. Only after both pass does it write the bytes to `tmp` and call `Install.Swap`. The single-letter `n` reads like a count, so a check such as `n.LongLength` is confusing at first glance. I'll rename it to `exe` because the buffer is the launcher executable.

This is a pure rename inside one block, so the four uses all change together: the download assignment, `ComputeHash`, the length comparison and `File.WriteAllBytes`. I'm leaving `h` and `sha` as they are, since their scope is tiny and their meaning is clear. Nothing outside the block refers to this local. No test changes are needed, but the existing update tests should still pass as they do today.